The test helper that closes modal dialogs acts on a dialog as soon as it sees it shown, which can be before the dialog has finished loading. If the action throws, the dialog stays open and the test hangs. Dialog-driving tests need reliable, non-hanging behaviour.

Today the ModalCloser timer walks the open forms on each tick. Any form that is visible and not yet in m_Seen gets its text recorded, and act is posted to it with BeginInvoke right away. The first tick that sees a form shown may come before the dialog's load work has filled its controls. A test like the DataWindowObjectEditor picker, which reads the library and object list boxes and their selection, can then see empty or half-filled lists. A worse problem is when act throws, for example because Find returns null or a click handler fails. The exception escapes into the dialog's message loop, the dialog is never closed, and the test blocks in ShowDialog.

I'll defer each form by one tick. The first sighting only puts it in an m_Pending set. The next tick removes it from that set, marks it seen, and acts on it. I'm not adding an arbitrary sleep or a longer timer interval, because that would slow every test. I'll also wrap act in a try/catch. A failure is added to Texts as "failed: " plus the exception, and the form is closed so ShowDialog returns and the test's own assertion reports the problem. One edge case: a form that is hidden while pending stays pending, and it is acted on at the next tick that sees it visible again. Tests should check that a dialog's lists are fully populated when act inspects them. They should also check that a throwing act ends in a closed dialog and a recorded failure, not a hang.